The byte and string helpers in this utility class work but are hard to read. Locals carry meaningless names like `text`, `num`, `num2` and `aSCIIEncoding`. The two space-padding helpers build a padding string and then take a `Substring` of its full length. The byte comparison casts values that are already integers. Anyone maintaining the protocol code has to decode each helper before trusting it. I want the helpers rewritten so their intent is obvious at a glance, with exactly the same results: the same hex text, comparison values, padded and truncated strings, and substrings for every input.

The helpers are small, but each one hides its meaning. `GetAsciiString` builds a string of " 0x.." hex tokens for the first `length` bytes, but the accumulator is called `text`, which says nothing about its contents. `MemoryCompareFore` returns a difference value named `num`, and its bound is called `num2`. It also declares an encoder as `aSCIIEncoding`, a casing that is unclear. The padding and substring helpers all call the encoded byte count `num`. All of these are local-only renames: nothing outside these methods can see them, so renaming to `hex`, `diff`, `compareLength`, `asciiEncoding` and `byteLength` is free. Several other files in the project probably get the same kind of cleanup.

In `MemoryCompareFore`, the expression `(int)bytes[i] - (int)b2[i]` has redundant casts. In C#, subtracting two `byte` values already promotes both to `int`, so `bytes[i] - b2[i]` gives the same signed result. Negative differences still come out negative. I keep the early-exit condition exactly as it is, including the comparison of `command.Length` (a char count) against `b2.Length` (a byte count). Changing that check would change behaviour, which is outside this task.

The padding helpers are the one place where structure changes and not just names. Both build `new string(' ', len - num)` and then call `Substring(0, len - num)` on it. That returns the entire string, so the call does nothing. The left pad then prepends this string to the decoded input and the right pad appends it. I can return the concatenation directly: the decoded bytes plus the spaces for the right pad, and the spaces plus the decoded bytes for the left pad.

I also considered `PadLeft`/`PadRight`, but rejected them because they pad to a character count. These helpers deliberately measure length in bytes of `Encoding.Default`, which can differ from the character count for non-ASCII input. Keeping the explicit `len - byteLength` spaces preserves the byte-based arithmetic exactly. The truncation branch, `GetString(bytes, 0, len)` when `byteLength >= len`, stays untouched. So does the `len == -1` early return in the right-pad helper. The substring helper only gets the rename; its three branches are unchanged:
- empty when `byteLength <= start`,
- `sublen` bytes when `byteLength >= start + sublen`,
- otherwise the remainder.

The edge cases to keep in mind are the boundaries. For padding, that means `byteLength` exactly equal to `len`, which takes the truncation branch and returns the input unchanged. For the substring helper, it means `start` equal to the byte length, and `start + sublen` exactly equal to the byte length. For `MemoryCompareFore`, it means a `length` larger than both inputs, and equal-length inputs that differ only beyond `length`. Empty inputs matter too: an empty string with a positive `len` should come back as all spaces.

Tests should pin the current outputs, not what I think they ought to be. That covers:
- `GetAsciiString` output for a few byte arrays, including a zero byte and values above 0x7f.
- `MemoryCompareFore` returning 0 for equal prefixes, and the signed byte difference at the first mismatch.
- The length-mismatch shortcut in `MemoryCompareFore`.
- Both padding helpers below, at and above `len`, with `len == -1` for the right pad.
- The substring helper's three branches.